Staff can pick a batch of product codes, but the reservation entry screen cannot yet put them into the detail grid. Picked codes should be added after the rows already entered, with the same product lookup and checks as typing a code. Duplicates and unknown codes should be listed, not dropped without notice. Codes beyond the row limit should wait for the next slip, with a count still to go. Opening a saved reservation should show its lines with product details, name and start date, and store lookup should fill the code and name.

Today the screen has a list of picked codes in glstJan, an error list glstSameJan shown through frmErrList, and fncCell_JAN, which loads a product into a detail row when a code is typed. Nothing joins them: picked codes never reach mrsMEISAI, and a reservation read through gobjBAIHN is never shown with product names, tax class and prices. The name and start date of the reservation in BAINM_K are not shown either, and the store field has no master search to call.

For the batch append I treat the last grid row as the input row, so existing rows start at Math.Max(mrsMEISAI.MaxMRows - 1, 0). That keeps an empty grid at zero. I collect the JANs already in the grid first, so a picked code that matches one is rejected with "既に入力されています". Each new code goes through fncCell_JAN, the same path as typing, instead of a separate query. Then the price and tax checks match the typed case, and its message feeds the error list. After a success I add the code to the same seen-list, so a code picked twice is also caught. I fill gudtEtc from gobjSYOHN.mudtSYOHN(0) in one shared helper, which the saved-slip display uses too, because that is where both places read the product.

The loop stops at gintMAX伝票行 rows. I remove only the codes actually processed from glstJan, so the rest stay there for the next slip after F12, and lblCount shows "残り n 件" only while some remain. Before each product read I clear the target row in gudtMeisai and gudtEtc and set MaxMRows so fncCell_JAN has a row to write. After the loop the next row is cleared again so the input row is blank. The arrays grow with ReDim Preserve to the smaller of the row limit and the needed count, plus one, before any write. If the screen is in Free mode I switch it to 新規. I disable store and reservation inputs and set the function keys to "35679C", the same as a new slip. I disable the grid while loading. I still need to check that sub表示MrsGrid turns it back on, since focus goes back to mrsMEISAI afterwards.

For a saved reservation I size both arrays gintReadMax + 20 and copy gobjBAIHN.mudtM from index 1. For each row I look up the product by company, store and code. A missing product gets gstrMsg商品未登録 as its name and intTax of -1, so no tax class is shown. That row writes fields straight into gudtEtc(intI), which works only if EtcInfo is a value type; I should confirm that. The screen then takes the same locked state as 新規, so F12 saves edits.

The name and start date come from BAINM_K by KAISYA, TENPO and CD, with STRDATE shown as yyyy/MM/dd. With no connection it returns False. On an exception it logs through psbログ出力ERR rather than breaking the screen. The master search wraps gFrmMs_Get: it sets the company and master number, shows the dialog, and puts the chosen name in the given label. It returns the code, or -1 if cancelled.

Tests should cover appending to an empty grid and to one with rows, and a code already in the grid. They should cover a code picked twice and an unknown code, both ending in the error list with the right cause. Overflow should leave the exact unprocessed codes in glstJan with the right count. Saved slips with a missing product should show the not-registered name and no tax class, and a reservation number not in BAINM_K should leave the name and date unchanged.